The warehouse position picker cannot be opened with a caller-chosen list mode. With a spec it always starts in show type 1, so callers such as the zone query's "move to an empty position" cannot go straight to empty positions. The picker also does not report the chosen stock row's batch and expiry, which a stock loan needs for the lent line.

When the picker opens with a spec_id, it sets #spec_id and forces the show_type selector to 1. Without a spec it hides option 1, because that option needs a spec. On confirm it returns position_id, position_no, warehouse_id and the checked rows' ids from the checked row of #position_list. So a caller that wants a different starting list, for example show type 2 for the empty-position action, is overridden. A caller that needs the row's batch and expiry has to look them up again.

I will honour an optional show_type argument only inside the spec branch and fall back to 1 when it is missing. The no-spec path stays as it is. On confirm I will also return expire_date and batch_id using GetData, with defaults "" and 0, so rows without those values still give usable answers. The tests should pin down two things. The zone query's empty-position action must send show_type 2 along with warehouse_id and spec_id. A stock loan line saved after picking a position must carry that row's batch_id and expire_date.